Enemies that are allowed to attack while in a hit animation go through the player-attack check twice per update in the go-to-player state. That probably makes them evaluate attacks, and count down their attack wait, more often than other enemies. Each enemy should be checked for an attack only once per update.

Right now the go-to-player state runs a second `VisibilityUtility.AttackPlayerCheck` whenever `checkForAttacks` is true. It passes `controller.FightE.attackWaitTime` by reference, so the call probably updates that timer. The comment calls this the "second" check meant for the normal case once no hit animation plays. That suggests an earlier check in the same method already handles enemies with `canAttackWhileInHitAnim`. Those enemies then fall through to this second call as well, so they get checked twice in one update.

The smallest fix is to make the second check run only when `!controller.FightE.canAttackWhileInHitAnim`, and to update the comment to say so. I'm choosing this over reworking the first check because it leaves behaviour unchanged for enemies that cannot attack while hit. I still need to confirm that the earlier check covers the flagged enemies in every case, including when no hit animation is playing. Otherwise they would stop attacking there. A test should assert exactly one attack check per update for each kind of enemy.